Two AI and spawning behaviours are wrong. A hard robot that locks onto a smaller hole near it drops the chase on the wrong timer: it should pursue the hole for its full attack time (5 to 10 s from the lock) and catch it. Separately, a solo-mode spawn manager that redirects to another manager does not fill its own spawn units from the shared pool. It should pick prefabs through the manager it redirects to. Both behaviours need to work, and each needs a test so that neither can quietly break again.

In HardRobot's chase branch, the chase ends when the target is clamped to the map edge or when `changeTargetTimer - Time.time < 0`. `changeTargetTimer` belongs to the lock on a target, not the pursuit, so the robot probably gives up on a smaller hole well before its attack time runs out. The fix is to test `attackTimer` there. Resetting or extending the lock timer would be the wrong fix, because it would mix two separate notions that already have their own fields. For the spawn manager, solo mode always calls `SyncRegisterPrefabInPool` and then `SpawnItems`, and `GetCurrentPrefab` reads the manager's own `validPrefabContainer`. A manager with `redirectManager` set has no prefab configs of its own, so its container stays empty and its unit gets nothing. In solo mode it should skip registration and delegate `GetCurrentPrefab` to the redirect target, so both managers draw from one container.

The robot test has to force the sequence: first lock onto bait, then lock onto the smaller hole. I set `attackWeight` to 0 so the first choice is the bait item. I disable the prey so it stays 6 units away, and call `ExpUp(20)` so the robot outgrows it. I then pin `moveSpeed` at 0 for 6.1 s, just past the longest bait lock of 6 s. After restoring the speed, 1.5 s should be enough to reach the prey, and the prey must be dead. With the old condition, the chase probably ends too early for that to happen.

For the redirect, I extend the existing solo test rather than writing a new one. A second manager shares the pool, sets `redirectManager` to the first, and owns a unit with two positions. `maxCount` rises from 2 to 4 so each unit can take two copies. The assertions are that the second unit's `isTakenOver` is true for both positions and that `GetCurrentPrefab` on the main manager returns null, meaning all four copies were handed out. The existing check that the first unit's positions hold crates stays.

One edge case is ordering between the two managers' Start calls. Because the redirected manager never registers prefabs itself, it only works if the main manager has already registered. That order still needs a look.